The PlcOpen export's Grafcet step/transition filtering does not build. The dead-end filter's Step field is never set up, and it reads transition members under outdated names. Layout code also needs a second filter that keeps every transition leaving a given step, whether or not the transition leads anywhere. Without these pieces the export project cannot compile or lay out charts.

Today StepTransitionFilter's Invoke reads this.Step.stepId, but the class has no Step field and no constructor that receives the step. It also reads t.from and t.to on GrafcetTransition. The transition type now exposes these as FromSteps and ToSteps, so the filter no longer compiles. The fix is to declare a public Step field, add an internal constructor that stores it, and switch Invoke to FromSteps and ToSteps. The predicate keeps its meaning: ListHasMatch on the step id within the from list, and the to list empty.

For "all transitions leaving this step" I add a separate serializable closure class, StepTransitionFilter2. It has the same Step field and constructor, and it checks only the from-list match. I could add a mode flag to the existing class instead, but one closure type per predicate matches how the other FSharpFunc wrappers are written, and each predicate stays obvious. Callers constructing either filter probably need a look to be sure they pass the step. A test should pin down that a transition with an empty ToSteps passes both filters, one with non-empty ToSteps passes only the second, and one not naming the step passes neither.